The helper that freezes the game by setting the time scale to zero is named "xx". That name says nothing about what it does, which makes the pause, level-failed and similar flows hard to follow. It should have a name that describes freezing time, with the freeze behaviour left exactly as it is.

Right now a private method called xx sets Time.timeScale to 0. It is scheduled through Invoke("xx", 0.1f) from three places: the pause path that sets resume and hides the steering and arrow controls, levelFailed, and a third handler that also manages rectads. Because Invoke looks up the method by its string name, renaming only the method would break those calls quietly at runtime rather than at compile time. So every string literal has to change along with the declaration. I'll rename it to stopTime and update the three Invoke strings to match. The 0.1f delay stays as it is.

I prefer this plain rename over switching to nameof or a coroutine, because it keeps the change small and the behaviour identical. I still need to search the project for any other "xx" strings, such as CancelInvoke, IsInvoking, or other scripts or scene bindings, that would need the new name. A test should check that pausing, failing a level, and the third path still freeze time after the delay.